When an order submission or a cancellation fails while the trading connection is still up, the user gets no feedback at all. The code returns silently, and the trader may assume the order was placed or cancelled when it was not. Only a dropped connection produces a message today, the "交易通讯断开，请重新连接！" status text. I want every order-sending and cancel path in this add-in to tell the user clearly that the order failed to send, or that the cancel failed, whenever the failure is not a disconnect. Silent failures in a trading tool can lead to real financial mistakes.

Each order-submission routine in this file, and the one cancel routine, handles failure the same way. If the send step fails, it checks `T2.Connected`. When the link is down it calls `sstUserInfo` with the disconnect notice, and then it returns in every case. So the path where the connection is fine but the request still failed never gives any feedback. Some of these blocks sit inside try/finally constructs and others do not, but the shape of the check is the same everywhere.

The simplest fix that matches the existing pattern is an else branch on each of those connection checks. It calls `showTip` with "委托发送失败！" for order submissions and "撤单失败！" for the cancel path. I'm using `showTip` rather than `sstUserInfo` because `sstUserInfo` is already used for the connection-status line. A failed order is a one-off event the user should notice right away, not a lasting status. I'm not moving this into a shared helper. The blocks are scattered across many methods with slightly different surroundings, and a local else keeps each change small and easy to review. A helper would be a reasonable follow-up, though.

Edge cases: the disconnected path must stay exactly as it is, showing only the disconnect message and no extra tip. The early `return` must stay, so nothing after the failure runs. Where a `finally` block follows, its cleanup still runs as before. I also need to keep the cancel path's wording separate from the submission wording so the user knows which action failed.

The same pattern exists in at least one other add-in file, which needs the same two else branches. That file also has an unrelated slip where `CCBondListView.DataSource` is assigned to the view itself instead of the data table `dt`, and I'm fixing it while I'm there. A test should simulate a failed send with `T2.Connected` true and check that the tip appears with the right text for submission and for cancel. It should also simulate a disconnect and check that only the disconnect message appears.